The code is cluttered with noise that makes it hard to read. There are redundant casts like ((uint)(0U)), a loop bound compared against the double literal 0d, and counting written as i = (i + -1). One constructor comment is also vague about which fields it means. The wanted outcome is the same behaviour in simpler idiomatic C#, with comments that say exactly what happens.

In the Entity constructor, the comment says "the fields" are set before InitializeComponent. What Mobilize_Initialize_Properties does is set the name fields to "", so the layout code never sees them null, and I want the comment to say that. The DataBindings removal loop compares an int against 0d, which forces a widening to double for no reason, and it steps with i = (i + -1). I'll write it as an ordinary reverse loop from Count - 1 down to 0 with i--. It still removes from the end, so the remaining indexes stay valid, and an empty collection still skips the body. In _Mobilize_CleanChanges, the dirty, loaded and control flags are uint fields assigned ((uint)(0U)). A plain 0U is already uint, so the cast does nothing.

None of this should change behaviour. A rebuild should compile cleanly, and an existing test should still pass. That test would check that calling Initialize twice leaves one binding, and that after CleanChanges on a non-new entity the components getter reloads from slot 0. The same tidy-up probably belongs in the sibling forms that carry identical flag code, and I'll check those too.